When a left or right mat line list holds more than one segment, the connecting left-to-right line is trimmed against the first segment, and that first segment's end point gets moved. The join should instead be computed with the last segment in each list, so the outline closes correctly and the earlier segments keep their geometry.

In this branch, when the MatLineL or MatLineR lists are non-empty, I intersect MatLine_LR with the segment at index 0 using Geometry.zDLCAD.Cross.LineToLine. I then set MatLine_LR.Ps (left) or MatLine_LR.Pe (right) to the intersection and overwrite that segment's Pe. With a single segment, index 0 is also the last segment, so the result is correct. With several segments, the connector meets the wrong one and the first segment's end gets pulled away from the next segment. Because the code writes Pe, the end point, the segment being joined is probably the last one in each list, which ends where the connector starts.

My fix is to index Count - 1 in both lists for the intersection and for the Pe update. The Count != 0 guards already protect that index. I should check whether other places that close this outline also assume index 0. A test should cover a boundary with two or more left and right segments and confirm that only the last segment's Pe moves and MatLine_LR runs between those two intersections. It should also confirm the single-segment case is unchanged.